The stair-and-handrail units test explains its expected dead-load reaction with sectional areas for UPN200 (3218.58) and L50X5 (480.271) that no longer match the areas the model's sections now give (3218.697 and 480.381). The comment's arithmetic and the expected total should use the current areas, so the documented self-weight of 6165.1 N matches what the model actually computes.

The test builds a stair from UPN200 stringers and L50X5 steps, fixes its landings' outer ends and sums the vertical dead-load reactions. The comment works out the stair's own weight as (21683.75 x A_UPN + 14 x 1300 x A_L) x 1e-9 x 78500, and the assertion compares the sum of the reactions with 1274 plus that figure. The section areas the model uses are now 3218.697 and 480.381, so that product becomes 6165.1 N, not 6164.7 N. I only change the two areas and the result. The stringer length, the 14 steps of 1300 and the steel's unit weight stay as they are.

The assertion uses precision 0, so both values are rounded to whole newtons. The 0.4 N shift probably leaves the rounded expectation at 7439 either way, so the test may pass without the edit. I update it anyway so the worked figures in the comment match what the solver gets. Otherwise the next reader would check the comment against the section tables and find it wrong. The test should keep pinning the total dead reaction, 1274 + 6165.1 N, and the frame geometry surviving a save and reopen, which I leave unchanged.